In Flc's encode_rle, the variable that tracks the current read position in the input pixel array is named iamzero. The name is unclear and suggests a constant or flag instead of an advancing index. Rename it so the RLE encoding loop reads clearly, with no change in behaviour.

encode_rle walks the pix array row by row. For each line it takes the first byte as cbyte, then compares each following byte against cbyte and grows bcount up to the 126 limit. When a run ends, it writes the count/value pair into outdata and starts a new run. One counter does all the reading: it starts at 0, steps once per pixel, and carries over from one row to the next. That counter is called iamzero, which is misleading because its value is almost never zero after the first read. The name is unclear on its face. Since outpos already names the write cursor, inpos is the natural counterpart.

This is a pure rename. Every use must be updated together: the initial read of cbyte, the comparison, the reassignment when a run flushes, and the increment at the end of the inner loop. No logic, bounds, or return values change, including the -1 bail-out. Because the variable is local, nothing outside the method is affected. Any existing test of encode_rle output should keep passing byte-for-byte.